Locating a node in an Open Inventor scene graph from C# means setting up an SoSearchAction by hand each time: type, interest, searching-all, then unpacking the path. That boilerplate repeats and is easy to get subtly wrong. I want one-call lookups, by type and by type plus name, that return the typed node or null.

The helper class in InventorTools currently only builds geometry, such as the bounding-box separator with its line set. Any code that needs to find a node has to build its own SoSearchAction. It is easy to forget SetSearchingAll(true), and then nodes under a switch whose child is not currently selected are missed. It is also easy to forget the null check on GetPath when nothing matches. I will add two generic static methods constrained to SoNode. SearchNode<T> finds by type and SearchName<T> finds by type and name. Both use Interests.FIRST, search hidden switch children, and return the path tail cast with "as T".

SetType(typeof(T)) probably matches derived types by default, and the doc comments say so, but I still need to confirm how the wrapper treats derivation. Returning null when no path exists, rather than throwing, keeps callers simple. Tests should check four things: a match under a switch that is not currently selected is found, a missing node or name gives null, the first match wins when there are duplicates, and a node with the right name but the wrong type is not returned.